Resyncing the snapshot archive can damage it. When a rescan reports a snapshot that is already indexed, the recorder can treat the file as a duplicate of itself and act on it as if it were a second copy, when it should stay on disk. A path outside every archive, or under a sibling folder whose name merely starts like an archive's, either throws or is treated as archived. Resync should leave such files alone and report them as not handled.

Three places misbehave. First, when an index entry with the same name exists, the code builds the path under snapshotInputDate.StoragePath and, if File.Exists, goes into a block that probably removes it as a duplicate. It never checks whether that path is the incoming file itself, so a plain rescan of an indexed snapshot hits its own file. I compare Path.GetFullPath of the built path with file.FullName, ignoring case, and skip that block when they match. Second, the resync method calls ParseArchiveFilePath and then GetJpegFileDateTime on the FileInfo it returns. When parsing fails that FileInfo is null, and the dereference throws before the state check. I return false as soon as the parse fails. A valid archive path with a badly formed snapshot name still takes the existing deletion path, and I reword the comment to say so.

Third, the base-path lookup over m_StorageList.Keys uses a plain StartsWith. That lets an archive at one folder claim files in a sibling folder whose name only begins the same way. I now also require a directory separator, either kind, right after the prefix. This rejects a file path equal to the base path. It would also reject keys stored with a trailing separator, so how keys are stored still needs a look. Tests should pin two cases. Resyncing an indexed snapshot returns true, the file stays on disk, and the index holds one entry. Resyncing a copy outside the archive returns false and leaves the copy in place.